Job timer notifications are tagged with a notification type named after one state, "timer running", not after the job timer feature they belong to. The type should be renamed so it is consistent and clear. Sending a job timer notification and handling a tap on it must keep working.

Today `SendTimerLocalNotification` raises its notification through `_localNotificationService.SendLocalNotification` with `LocalNotificationType.TimerRunning`. `OnLocalNotificationTappedAsync` returns early for any message whose `Type` is not `TimerRunning`. The two sites must agree: if one uses the new name and the other the old, tapped timer notifications are silently ignored. So I switch both to `LocalNotificationType.JobTimer` together, alongside renaming the enum member itself. A rename is better than keeping the old member as an alias, because two names for one value would invite exactly that mismatch.

Other references to the old member still need a look, such as platform handlers, notification channel setup or any mapping from type to icon. I also need to check how the type travels in the notification payload. If it is stored as the enum's name rather than its number, a notification posted before an app update would carry the old name after it and might no longer match. A test should send a timer notification, simulate a tap carrying the type it was sent with, and check the handler acts on it. It should also check that a tap with another type is still ignored.